Nothing checks that the links the used-car pages generate actually lead somewhere. When a car has no brand, the breadcrumb on its detail page still links to a brand search. Likewise, the search results pager links to later pages. Neither path is exercised end to end. I want a regression test showing that the brand link from a brandless car opens a working search, and that the pager's page-2 link opens page 2.

The detail action on ershouController builds an HTML breadcrumb into ViewData["soltato_position"], including a link to /ershou/search/ followed by some brand segment. The search action puts a pager into ViewData["mypage"], a count into "all_count" and the current page into "pages". For a car with no brand, the brand segment is probably empty or a placeholder, and it is not obvious that search(brand) accepts it. The pager's encoded segment also has to round-trip through search. Existing tests check titles and view data but never follow the generated URLs.

I'll seed 11 cars through the existing Car helper. Which argument leaves the brand unset still needs a check against the helper. I'll load detail for ID 1 and pull the brand segment out of the breadcrumb with a regex instead of hardcoding it, so the test follows whatever the code emits. I'll feed it to search and assert all_count is 11. Then I'll extract the href whose link text is 2 from mypage, call search with it, and assert pages is "2". Eleven cars is meant to force a second page. That rests on the page size being at most 10, which I should confirm in search. I'll add System.Text.RegularExpressions to the usings.